The high score screen shows the wrong number. Start loads the saved "highscore" into highscore1 on this behaviour, but the label shows another class's value. A saved best of 9 shows "High Score : 4". The label should show the loaded value.

Right now Start loads the saved "highscore" into highscore1, or 0 when there is no key. Update counts Timer up and loads "menu" once it passes totaltime. But the label in Update is built from highscoreintro.highscore1, not from our own highscore1. That field lives on another class and holds whatever was last put there. So the label can drift from the value Start just read. The existing test makes this plain: highscore.highscore1 is 9, yet the text reads "High Score : 4".

The fix is to format our own highscore1 with "0" in the label. I'll also correct the header comment, which names highscoreintro.highscore1 as what Update writes. I'm not changing the other class's field, since other code probably still uses it. The test should expect "High Score : 9" and still expect "menu" to load after a second. There is a new test for eggcrackend2 saving the best score and going to "menuburger", but that belongs to other work.